The Archiver class in Tab2Sql uses terse underscore-prefixed local names such as _a, _t, _x and _e. These read like private fields and say nothing about what the variables hold. I want these locals renamed to plain descriptive names so the constructor and the history-writing code are easier to read and review. Behaviour must stay exactly as it is.

The Archiver constructor builds a throwaway Assemblage in a local called _a, copies AssemblyVersion from it, and then nulls it. The history-writing method opens a StreamWriter named _t in append mode on "History.xml", serializes the Archiver through an XmlSerializer named _x, and catches any Exception as _e so it can show its Message in a MessageBox. The underscore prefix is the convention usually kept for fields, so a reader can mistake these locals for members. The single letters also hide what each variable is. I'll rename them to assemblage, writer, serializer and ex. These names match the types and are common C# style.

This is a naming change only. The redundant explicit Close inside the using block stays. So do the null assignment and the swallowing catch. The append behaviour also stays, which the comment already says leaves several root elements in the file. Changing any of those would mix a behaviour change into a rename, so I keep the control flow identical. The catch variable and the writer are each scoped to one block, so the renames cannot collide with anything else. A test would only need to confirm that the project still compiles and that a history entry is still appended as before.